The geocoding service address is fixed in the code, so location lookups cannot go to a mirror, proxy or test server. The reachability check also pings a fixed host name that differs from the host the requests actually go to. The service base address should be configurable, with Google as the default, and both the request and the ping should use it.

Right now the reverse-geocode method builds its URL from a literal Google address. The ItemCheck handler for AutoLocationTag decides whether the service is reachable by pinging a separate literal name that does not match the request host. That check can fail for the wrong reason. The same literals are repeated in Common and in the caption code, so they will drift apart again. I want one source for the base address, Common.GeocodeURL(). It reads the registry value GeocodeURL and falls back to Google's address when the value is not set. The ping target then comes from new Uri(GeocodeURL()).Host, so it cannot disagree with the request.

The unqualified GeocodeURL() call in this class still needs a look to confirm that it resolves to Common's method. The stored value has to be an absolute URL with a scheme and no trailing slash. If it is not, the Uri constructor throws, or the path ends up with a double slash. The Uri call in the handler is probably not inside a try block. The request still passes through string.Format, so braces in a custom value would make it throw. Tests should check that the Google default is used when the value is missing, and that a custom value drives both the request URL and the pinged host.